ProcessPaymentData hands back a response whose shape does not match what its caller expects. The field names, both top-level and per payment, do not line up, so the caller cannot reliably read which payments were created in QuickBooks or why an export failed. The response should use consistent names the caller can consume, including on partial failure.

Right now ProcessPaymentData returns an anonymous object with success, an optional message holding the exception text, and exportedPaymentQRIDs wrapping the result object. Inside that object, each entry in result.payments carries camelCase paymentID and paymentQbdlistID. The name exportedPaymentQRIDs is unclear and does not describe the content. The per-payment keys leak our internal property name instead of QuickBooks' own ListID. I want the response to read success, error and result, with each payment entry carrying PaymentID and ListID. I'll use C#'s inferred member name, so result projects directly rather than being aliased. I'm renaming the fields rather than adding a separate response type, because the method is already dynamic and the caller only needs the shape changed.

The partial-result behaviour stays as it is. On an exception the modal is hidden and the payments created so far are still returned with success false, so the caller can record their ids. The summary comment needs updating to match. Whatever code consumes this object, probably on the caller side of the bridge, still needs a look, because it may read the old names. A test should pin the exact key names in both the success and failure responses, including a failure after some payments were created.